Every view model passes the dialog host name to DialogService as a raw "MainDialog" string literal. This covers finance, orders, clients, employees, stock lots, inventory, audit and others, and applies to both error and confirm dialogs. If one copy is mistyped, or if the host is ever renamed, the dialog cannot find its host and fails at runtime instead of at compile time. I want every call that targets the main window's dialog host to refer to one shared, compiler-checked name. The dialogs themselves should behave exactly as before.

The finance view model calls DialogService.ShowErrorAsync and DialogService.ShowConfirmAsync with the literal "MainDialog". It does this when financial data fails to load, when an income or expense deletion is confirmed or fails, and when marking a payout fails. The same literal appears in many other view models. The only thing tying these strings to the XAML dialog host is that they happen to match. A typo compiles fine and only shows up as a broken dialog at runtime. I need DialogService to expose the main host identifier once, as a constant holding the same "MainDialog" value, so that every caller references it.

A per-view-model private constant would just multiply the copies. A settings value or injected parameter would be heavier than a fixed host name needs. The constant belongs on DialogService itself, because that class is what consumes the identifier. Callers refer to DialogService in different ways: plain, Services., or Desktop.Services. Each call site has to qualify the constant so it resolves without new usings; most qualify it the same way they already qualify the method. The message texts and titles stay exactly as they are.

This same pass also swaps the "all" department sentinel in the employees view model for a shared DepartmentCatalog.All, following the same reasoning. I still need to check that the XAML dialog host name matches the constant's value, and search for any remaining "MainDialog" literals in view models or code-behind. A small test should assert that the constant equals the host identifier used by the main window. It can also scan the ViewModels sources for leftover literals.